The bill-of-materials grouping skips one row after every multi-row group, so items are dropped from the totals. The last group can also be summed or written wrongly when the data ends right after the first record. Every row should be counted exactly once, and the final group should be written correctly.

In the first loop, after the inner loop has consumed cntrValue rows of a group, the outer counter i is advanced by cntrValue whenever cntrValue > 1. The outer loop presumably also increments i itself, so the next group's first row is skipped. Advancing by cntrValue - 1 makes the loop's own increment land exactly on the next unprocessed row. A test should use two adjacent multi-row groups followed by a single row and check that each row appears once in the totals.

In the second routine, eofReached is initialised to false right before zdt.Next(). If that Next() already hits the end, the loop runs as though another record exists. Setting it from zdt.EOF fixes that case. After the loop the cursor's position is uncertain, because it may sit past the end. The final group is written backward from the last row, so I call zdt.Last() before taking cursorPrior. I still need to check how zdt.Cursor behaves at EOF. Tests should cover a single record, two records, and a final group of one row.